When an asset is deleted, its file and icon image on disk are not removed, so orphaned files pile up in the asset folder. Deleting an asset should remove both its main file and its icon image from disk whenever they exist.

Right now the delete routine builds each absolute path by joining AppConfig.AssetFolderRelativePath with FilePath or IconImageFilePath, then passes the result to FileUtility.GetAbsoluteFilePath. The stored FilePath and IconImageFilePath values probably already include the asset folder prefix. If so, joining the prefix again produces a doubled folder, File.Exists returns false, and the file is quietly skipped, because a missing file counts as "skip" and not as an error. That silence is why the leak goes unnoticed. The fix is to pass the stored relative path straight to GetAbsoluteFilePath for both the main file and the icon, which matches how the paths appear to be saved.

I still need to check that every writer stores paths with the asset folder included. Older records without the prefix would then no longer resolve. A test should create an asset with both files on disk, delete it, and assert that both files are gone. A second test should confirm that an empty path or a missing file is still skipped without an error.